In the database maintenance schedule arguments, a database listed with a "??" marker that the user leaves checked is currently saved with the "??" still in front of its name. The saved database list should contain the plain database names, so the stored parameters name real databases.

Right now chkLvDBs_Validated, when _uiEvents.Enabled is set, walks chkLvDBs.CheckedItems and copies each string unchanged into an ArrayList, which then goes into DBWartungParameters.DBUNNames. Entries shown with a leading "??" (probably databases that are configured but not currently found) keep that marker when they stay checked. The saved names then carry a display-only prefix that no real database has. The doc comment even describes this behaviour, so it needs updating to say the prefix is dropped.

The fix I plan is to strip the marker at the point of writing back. I'll check with an ordinal StartsWith("??") and take Substring(2), leaving unmarked names untouched. Changing how the list is filled would spread the fix into other code, so I'd rather not. Edge cases: a name that is exactly "??" becomes empty, and only one leading marker is removed. A test should confirm that a checked "??Foo" is saved as "Foo" and that "Bar" is saved as "Bar".